The shop wares unlock serializer holds all of its rows but gives callers no way to ask for the rows of a single world type. Shop code needs the unlock entries for the current world type so each world shows the right wares unlocked.

The serializer keeps its rows in mArrays and today does nothing beyond clearing them in Destroy. Any caller that wants the unlock rows for one world type has to reach into the data itself, and nothing offers that query. I am adding a method that takes an int worldType and returns a List<DShopWaresUnlockInfo> of every row whose WorldType equals it. It follows the same null-guarded linear scan I am adding to the sibling serializers, and I keep that form so they all read alike. A dictionary would only pay off if this is called often, and the tables are small.

Edge cases: when mArrays is null, for example after Destroy, the method returns an empty list, never null. It skips null entries. A world type with no rows also gives an empty list. I need to add the System.Collections.Generic using. Tests should check the exact-match filter, that array order is kept, and the null and empty cases.